The food zone Harmony patches are hard to read in a few places. A local variable named `mixed` holds the expanded-food `OnHeldInteractStop` method, which has nothing to do with mixing. Some type names are fully qualified even though the short name works, and one cast to `Entity` adds nothing. I want this cleaned up so that the names say what they hold and the code reads plainly, with no change in behaviour. The same kind of cleanup is going on in the balance and schematic code alongside this.

In `TargetMethods`, the return type is written as `System.Collections.Generic.IEnumerable<MethodBase>`. The method looks up `ACulinaryArtillery.ItemExpandedFood` and stores its declared `OnHeldInteractStop` in a variable called `mixed`. That name misleads, so I'll rename it `interactStop`. The null checks stay exactly as they are: if the type or the method does not resolve, only `tryEatStop` is yielded. The shorter `IEnumerable` needs `System.Collections.Generic` imported in this file, which I still need to confirm. Otherwise it won't compile.

`IsFood` passes `eater as Entity`. `eater` is an `EntityAgent`, and `EntityAgent` is an `Entity`, so the cast probably adds nothing and the argument can be passed directly. I should check that `GetNutritionProperties` has no overload that the cast was choosing between. The prefix parameter `Vintagestory.API.Common.Entities.EntityBehavior __instance` can become just `EntityBehavior`, as long as that namespace is in the usings and nothing else named `EntityBehavior` makes the name ambiguous. Harmony binds `__instance` by name and only needs the type to be assignable, so patching should behave the same. None of this changes behaviour. The build and the existing patch registration are what confirm it: both target methods should still get patched when the culinary mod is present, and only `tryEatStop` when it is absent.